GetCarTotalExp works out a car's value by summing its base cost and every installed upgrade level itself. That repeats the pricing sum that PlayerCar.GetCurrentPrice already does, so the two can drift apart. The car's class should follow its actual current price.

Right now GetCarTotalExp starts from dCar.iBaseCost. For an owned car it then loops over each upgrade up to eUpgrades.NumUpgrades, and over each installed level, adding GetUpgradeCost with the soft-price flag set. The doc comment already says this is meant to match how PlayerCar.GetCurrentPrice sums the price. Keeping a second copy means any change to pricing, such as a new upgrade kind or a different cost rule, has to be made in two places. Otherwise the Unranked XpThreshold class will quietly disagree with the price the player sees. I'll delegate to pCar.GetCurrentPrice() for owned cars and keep iBaseCost for a null PlayerCar, so unowned cars still class the way DataCars does.

One thing I still need to check: does GetCurrentPrice really use the same DataCar and the soft-price costs as the loop? If not, car classes shift. I'll reword the comment to match. A test should pin down two things. An unowned car should equal its base cost. An upgraded owned car should equal GetCurrentPrice.